In two-tier mode, the report methods in this data proxy do not work. Every one of them throws NotSupportedException as soon as TwoTier is set. The affected reports include commodity turnover, schedule, balance sheet, profit and loss, up-front margin, courier register, voucher details, high/low cheque and journal voucher details.

Two-tier installs run the report business layer in the same process. They should get the same results and output file names/types as the WCF path, produced under the current user. The remote path must keep working exactly as it does now.

Right now each report method in this class has an if (TwoTier) branch that only throws NotSupportedException. The else branch builds a fresh MyServiceClient from ServiceFactory.CreateMyReportsClient and calls the matching operation. Because that throw sits inside the existing try, a two-tier user gets an exception through the normal error handling instead of a report. The comments around these branches already say both paths must fill the same locals, such as mResult, p_OutputType, tcXMLFileName and _loclsZipFile. The event raised afterwards cannot tell which path ran.

The fix is to have the two-tier branch call the in-process report service directly. I construct SolvoRa.Report.ReportService.MyService with CurrentUserObj so the call runs under the current user, the same way the sibling proxy classes do it. I create a new instance per call, which mirrors the per-request client in the remote branch and avoids sharing state between concurrent work items.

I considered a shared helper or a generic dispatcher, but the signatures differ enough that each call is clearer written inline next to its remote twin. Routing two-tier through the WCF client as well would defeat the point of in-process execution.

The main risk is argument order, because the two signatures do not line up:
- **Output position.** The in-process methods take the output value as a trailing ref parameter, while the proxy takes it as a leading out parameter. Some sibling proxies use out on their local calls and others use ref, so I need to check each method's actual signature rather than copy from them.
- **getUpFrontMargin.** It has two trailing refs, tcXMLFileName then _loclsZipFile, in the same relative order as the proxy's out pair.
- **getDosProfitloss.** tcOptionType sits between tnDatasessionid and tcMainstring, unlike getProfitloss.
- **getDosJournalVoucherDetails.** tlPageSkip and tnPageLenth go between tnFileType and PreFinancialYear, the same position they hold in the proxy call.
- **Neighbouring strings.** Most neighbouring parameters are strings, such as start/end codes and names, so a swap would still compile. I'll add short comments at the tricky spots so later parameter additions keep each list matched to its own signature.

Because the outputs are passed by ref, the locals must be definitely assigned before the call. The in-process method also sees whatever initial value they hold. That value is probably an empty default, but I want to confirm it in each method. An exception from the in-process service lands in the same catch as a remote failure, so error reporting stays uniform.

Other proxy classes in the same namespace need the same treatment so two-tier works across the report set. These include the brokerage sharing and dealer master runners, the notes/pledgee runners and the journal voucher runners. In the pledgee master case, the in-process method returns role buttons as an array that has to be copied into the RoleButton list. This file has no such extra conversion. The remote branches stay untouched.

Tests should run each method with TwoTier set and check several things:
- No NotSupportedException is thrown.
- mResult and the output name/type come back populated.
- The in-process service receives each argument in the intended position, especially start versus end codes, tcOptionType, and the page-skip/length pair.

A companion test with TwoTier cleared should confirm the proxy path still produces the same event payload.